For an interstate sale to a final consumer, the destination-state DIFAL is computed from the destination rate already in the pICMSUFDest field. That rate is only filled in after the calculation, so the first calculation is wrong and only a later recalculation is right. The DIFAL must use the destination state's standard rate the first time it is calculated.

In the CONSUMIDOR FINAL path, the code copies txtICMS into txtPICMSInter and loads the destination UF via EstadoBo.GetEstado(oCliente.IDUF). It then calls DifalCalculator.CalcularICMSUFDest, which reads txtPICMSUFDest. But txtPICMSUFDest gets oUfDest.ICMSPADRAO only later, inside the follow-up branch. So the calculation reads whatever an earlier pass left, or nothing on the first pass. The fix is to assign oUfDest.ICMSPADRAO to txtPICMSUFDest right after loading the state and before the call, then drop the late assignment. I am not changing the calculator to take the state record directly; that would change its interface for every caller. I leave the zero-to-4 reassignment of txtPICMSInter inside the branch as it is. The old comments about the stale value have to go.

The NF-e item dialog, frmCadNfe3, has the same ordering in two handlers, so it needs the same reordering. A null ICMSPADRAO now reaches the field before the calculation, which probably needs a look. The test should fix a sale to a CE consumer with CE's standard rate at 20: base 100, ICMS 12, FCP 2. On the first leave of the FCP field, vICMSUFDest should be 8.00.